The ValorUnitario column in the grouped convenio-purchase queries comes out wrong whenever a product appears on more than one row for a group. Today it adds up each row's rounded unit price: two rows of 10.00 for 3 units report 6.66, although Quant is 6 and PrecoTotal is 20.00. The unit price should agree with the group's own totals (3.33 in that example) in both queries, so notas built from these figures are consistent.

Both queries group rows from historico..prodcomprasconv by product. Each returns sum(pcc.Quant) and sum(pcc.PrecoTotal), which are correct. ValorUnitario, however, is built as sum(cast(pcc.PrecoTotal / pcc.Quant as numeric(18, 2))). Each row's unit price is rounded and then added to the others. Adding prices only makes sense when there is one row. With several rows the result grows with the row count: two rows of 10.00 for 3 units give 6.66 instead of about 3.33. Rounding each row first also piles up small errors, even where averaging the row prices would otherwise be close.

What I want is the unit price of the group as a whole, the group's total divided by its quantity. So I compute cast(sum(pcc.PrecoTotal) / sum(pcc.Quant) as numeric(18, 2)) and round only once, at the end. The code might suggest averaging the per-row unit prices instead. That would still weight a 1-unit row the same as a 100-unit row, and it would still round every row. Dividing the sums matches Quant and PrecoTotal exactly, up to one rounding. The second query at line 379 has the same expression, so I fix both and update the explanatory comment to the new example.

Edge cases: a group whose quantities sum to zero would now divide by zero. The old code already divided by each row's Quant, so zero quantities were probably never expected. Still, the data deserves a look. If Quant is an integer type, the division follows PrecoTotal's type, which is presumably numeric, so no integer truncation should occur. A test should group two rows of PrecoTotal 10.00, Quant 3, and expect ValorUnitario 3.33 in each query.